For every visible renderer, the "shown:" line of the screen dump works out the renderer's look twice: once to check whether it is empty and once to print it. That wastes work on each dump, and if the two results ever differ the printed line is inconsistent. The line should describe each renderer from one reading of its look. The level tests also keep their own helper for that line even though the existing label reader could probably serve.

In Session, the loop over enabled renderers that pass Seen calls Look(r) once in the empty check and again to build the parenthesised text. If Look inspects materials or other state, that is two evaluations per renderer on every screen dump. If the state changes between the two calls, the output could be odd, for example " ()". I will store the result in a local once and use it for both the check and the text. The output stays the same: the name alone when the look is empty, otherwise the name followed by the look in parentheses. A leading space before each entry is kept.

On the test side, the Shown helper duplicates Label. The "shown:" line has the same "name: text" shape, so Label(run, "shown") should probably return it. I still need to confirm that Label keeps the leading space, because the assertions search for " Flag (FlagDown) ". The checkpoint test, which expects the flag to change from FlagDown to FlagUp, and the firework count test together cover both looks and plain names.